The chess king's animator controller (the ChessKing one under Resources/Animators) has no test coverage. Nothing checks that after the king fights, it ends up walking: facing the other way and moving along the path it stands on. A regression here would leave the boss king frozen after its fight, so the behaviour should be pinned by a test.

The chess tests already cover figures fighting by rock-paper-scissors, but not what the king's animator does afterwards. From the comment I'm adding, that controller's walk state turns the king round and starts the MovingObject it is parented under. I'll build that setup. A disabled "King Path" object gets a MovingObject whose spline is a one-shot line from the origin to (4,0,0). A child "King" object gets a ChessKing with an Animator using the controller loaded from Resources. Then I activate the path so both wake together.

Before the fight, after a couple of frames, movementActivated must still be false. That proves the walk isn't started just by existing. After Fight() and about three seconds of simulated time, I check three things: the current state is "4 walk like boss", the king's localScale.x is -1, and the mover has been activated. The three seconds is a guess at how long the fight clip runs and may need adjusting. The state name must match the controller exactly.